When usages are gathered for sending to the external system, usages without a collect cylinder end up as null entries in the nested cylinder collection. The payload should list only real collected cylinders, with no null placeholders, so the receiving side and later processing do not trip over empty entries.

In both places where the usage payload is built, the inner projection maps each usage to a new cylinder object (InOutKey from CollectInOutKey, Purity from CollectPurity, VesselStock_Guid) when a collect cylinder is present, and to null otherwise. The resulting sequence keeps those nulls. Once it is serialised into the JArray, it probably becomes arrays with null elements, which downstream code or the external endpoint is unlikely to expect.

The simplest fix is to filter out nulls right after the ternary projection in both spots, so the structure and the outer Where on Weight > 0 stay as they are. I could move the condition into a Where before the Select instead. Filtering afterwards is the smaller change, though, and keeps the two near-identical blocks parallel. The collection can now be empty rather than full of nulls. A test should pin that a mix of usages with and without collect cylinders yields only non-null cylinder entries, and that an all-empty case produces an empty collection.